Many scripts in the project carry `using` directives for namespaces they never reference. These clutter the headers, and some may name namespaces that no longer exist, which can trigger compiler warnings or errors. The headers should list only namespaces each file actually uses, with behaviour unchanged.

The AutoDebug debug component imports TORVATRA.Game.Debug, TORVATRA.Game.Touken.Enum, Kogatana.Serialization and TORVATRA.Game.Touken.Battle.Sequences. As far as I can tell, nothing in the class body resolves a type through them. These are probably leftovers from earlier refactors. Many other scripts have the same kind of leftovers: Gacha, Scene.Forge, Utils, AnimatorParameter, Sword and others. So this is a sweep across the codebase rather than a single fix. I am deleting imports only and leaving code untouched. Fully qualifying names or adding aliases would change more than needed.

The risky case is a type or extension method that resolves implicitly through one of these namespaces. Extension methods are easy to miss because their call sites never name the namespace. One file imports `TORVATRA.Game.Touken.API.Practice`, which looks like a type used for its nested members. That one needs a `using static` instead of a plain removal. The real check is that the whole project, including editor and debug-only code, still compiles cleanly with no new unresolved-symbol errors.